When the ultimate fire melon's splash lands next to a red-heat target, a neighbouring zombie takes sixteen times the hit instead of four. The red-heat bonus should apply once, so a 300-damage melon deals that neighbour 1200. Today the splash is far stronger than intended.

In Bullet_fireMelon_ultimate's splash loop, finalDamage starts as the incoming damage and is multiplied by 4 when zombieHasRedHeat is true for that zombie. When hasRedHeat is set, the incoming damage is probably already scaled up by 4 before this point. A red-heated neighbour then gets the multiplier twice, which gives 16× the base. The smallest local fix is to divide damage by 4 when hasRedHeat is set, and leave the per-zombie ×4 as it is. That keeps the neighbour at 4× the hit. I prefer this to removing the earlier scaling, because that value probably feeds other damage paths that I still need to check. Integer division by 4 can lose a remainder on odd damage values, but a multiple of 4 comes out exact.

The test loads the "torrizo.ultimatefiremelon" plugin and creates bullet type 5106 with _damage 300 and the zombie layer mask. It places a bobsled zombie with a solid neighbour in the same row, records Zombie.TakeDamage, and calls HitZombie. It should pin down that exactly one call reaches the neighbour and that its damage argument is 1200, not 4800.